The volume and vibration properties in GameSettings are harder to read than they should be. The getters for music and SFX volume store the value in a throwaway local before returning it. The setters name the scaled volume "num". The touch vibration getter is written as a roundabout ternary that yields false or true. I want these accessors cleaned up so their intent is obvious at a glance. Behaviour must not change: same PlayerPrefs keys, same defaults, same scaling, and the same events fired with the same values.

Today the MusicVolume and SFXVolume getters read PlayerPrefs and default to 1f when the key is missing. They assign that to a local "num" and return it on the next line. Each setter saves the raw slider value and multiplies it by 0.25f into another "num". It passes that to SoundManager, calls PlayerPrefs.Save, and invokes OnMusicVolumeChange or OnSFXVolumeChange with the scaled number when a handler is attached. The TouchVibration getter returns "(GetInt != 1) ? false : true", which is just a comparison written backwards.

This is purely a readability pass. I'll return the ternary directly from the getters and rename the scaled local to "volume". The name makes clear that listeners get the 0.25-scaled value, not the slider value that was saved. The vibration getter becomes a plain equality check against 1. A missing key still reads as 0 and so still means off, and any stored value other than 1 still means off. I'm deliberately not hoisting the 0.25f factor or the key strings into constants here. That would widen the change beyond a behaviour-preserving tidy-up. I also leave the setter ordering (save the pref, apply to SoundManager, save, then notify) exactly as it is.

The same naming cleanup is being applied in GameManager, so the style stays consistent. Nothing outside this class needs to change, because every public signature stays the same. A test should pin down four things. Both volumes default to 1 with no saved key. The setters forward value times 0.25 to SoundManager and to the change events. TouchVibration is true only when the stored int is exactly 1.